The test helpers are scattered. Opening the setup screen on a given page lives in the setup-screen module that only SetupTests and SpaceRiskTests use. Reading a setup file's lines is a private copy in both ExtractionTests and DataEntryTests, and RunTests reads MMDGRID by hand. Put these common steps where every test class can reach them, so tests stop duplicating them and stay consistent.

Today CreateProject in TestSupport builds a SetupForm, shows it, presses btn_Continue and clicks tsb_SSPCreate on ts_Setup, all inline. The SetupScreen module has ShowSetupPage, which does the same steps for any ts_Setup button, but it is tied to the SetupTests/SpaceRiskTests helpers. ExtractionTests and DataEntryTests each declare their own private Shared Lines that reads SetupFile through File.ReadAllLines. RunTests spells out File.ReadAllLines(SetupFile("MMDGRID")). That is the same setup-file read written three ways. I'll move ShowSetupPage into TestSupport unchanged and have CreateProject call it with "tsb_SSPCreate", so there is one path through the About page. I'll add a Friend Lines next to SetupFile, since it is built on it.

Then I drop the private Lines copies from ExtractionTests and DataEntryTests and ShowSetupPage from SetupScreen. DataEntryTests' GridRow should resolve to the shared Lines with no other edit. I'll switch the RunTests assertion to Lines("MMDGRID"). I still need to check that no other class declares its own Lines or ShowSetupPage, which would shadow or clash with the module member. I also need to check that callers of SetupScreen.ShowSetupPage don't qualify it by module name. Behaviour shouldn't change, so the existing tests passing as before is the check. No new test is needed beyond CreateProject still producing an open project form.